The win, start and progress screens still read the map level and battle pass from the old user object on GameController. They should read from the one PlayerData store instead. Raising the level and playing the win's "Star" and "RunSpeed" effects should also go through GameController. That way the screens and the level cycle agree on a single source.

GameController today only pays money into PlayerData.money. The screens still reach into GameController.Instance.user for mapLevel and battlePass. ScreenStartGame lights its map points from that, and ScreenWinGame adds its bonus from it. So the level they show and pay on is not the PlayerData.level that the level cycle reads. I'll keep the controller thin. IncreaseLevel bumps PlayerData.Instance.level.Value, the same way PlayMoney writes money. CreateStar and CreateRunSpeed ask GameManager.Instance.Particle for "Star" and "RunSpeed" at the controller's own position. The alternative would be giving GameController its own level field and syncing it into PlayerData, which just brings back the second store.

The screens switch to PlayerData.Instance.level and battlePass.Value. They must call battlePass.Save() after AddExperience, or the experience never persists. Tests should pin a few things. A win at level 4 with the pass on pays 100 + 4*25 + 100 and stores "Experience":50. The start screen lights level + 1 points, at most 10. Progress changes the level.